The header and footer loaders in the fiscal protocol test tool cast the row index to int when adding rows to HeaderTable and FooterTable, even though the loop counter is already an int. The extra casts are noise, make the table-filling code harder to read, and may raise redundant-cast warnings. The code should read cleanly and keep exactly the same behaviour.

Four loops fill HeaderTable and FooterTable from APIHeaderConfiguration.Rows and APIFooterConfiguration.Rows. Each builds a new object[] whose first element is the 1-based ID, written as (int)(i + 1). The loop variable i is declared int, so i + 1 is already int and the cast does nothing. Either way the value is boxed as an Int32 in the object array, so the ID column still gets an int. Whatever type that column declares, nothing changes. The comment about 1-based IDs against a 0-based response array still holds, since the + 1 stays.

I'm dropping the cast in all four places: the two header variants (one puts null in the font column, the other uses Font.ToString()) and the two matching footer variants. Wrapping the value in something like Convert.ToInt32 would only add more noise, and the point here is to strip the redundancy. The other elements of each row stay as they are. Other files are not part of this cleanup, though they probably have similar casts worth checking the same way. No behaviour changes, so no new test is needed. Existing tests that load a header or footer configuration should still show IDs starting at 1, of type int, in the first column.